In the code that loads the visiting hours from parameter group 27, the query result is held in a variable named `aa`. That name says nothing about what the data is, which makes the fragile row-order logic below it harder to follow. Please give the dataset a descriptive name so the visit-time loading reads clearly. Behaviour must stay exactly the same: same query, same checks, same picker values, same silent fallback on errors.

The current code runs a query for paramid, ParamCode, paramName and ParamValue from parameter where paramGroup='27' and stores the result in a DataSet called `aa`. It then checks that row 0 has ParamId "28" and row 1 has ParamId "29". From those rows it builds today's date plus the stored time, adding ":00" for the start and ":59" for the end, and sets dateTimePicker1 and dateTimePicker2. Everything sits in a try with an empty catch, so a missing row or a bad time leaves the pickers as they were. The logic is fine. The trouble is only that `aa` hides what the data is, and the comment above has to explain it.

I'll rename it to `dsVisitTime`. The `ds` prefix marks it as a DataSet, and "VisitTime" matches the comment about visiting hours. It's a pure rename across the declaration and every use inside the try block. I'm deliberately leaving the row-index assumptions, the string concatenation and the empty catch as they are, because changing them would change behaviour. That belongs in a separate piece of work. The variable is local, so nothing outside the method needs updating, though I should still check that `dsVisitTime` isn't already declared in this scope. No new test is needed beyond confirming it compiles and the pickers still load the stored times.